The bid groups report page never gets a real view model: its constructor only assigns the binding context to itself, so the processing-dates list bound to FAABResultsPageVM.FAABProcesingDates has nothing to bind to. The page should be built in code and receive its view model, like the other bid-group pages, so results actually show.

Right now the page's parameterless constructor calls InitializeComponent and then runs BindingContext = BindingContext. That is a self-assignment that does nothing, so unless something outside sets the context, every path binding in the page, including the dates layout's ItemsSource, resolves against null. The sibling pages, such as the drop-player page, take their view model through the constructor and build their layout in a code-side InitializeComponent. I want the report page to follow that pattern, so I drop this constructor. Its replacement, taking the view model, still has to be written, and the DI registration probably needs a look too.

The date rows currently come from a separate ProcessingDateTemplate object that keeps a root back-reference to the page and is handed to the DataTemplate through its LoadDataTemplate. I'd rather have a page method that returns the template directly. It can reach page members without a mutable root field that has to be set by hand. A test should check that the dates list fills from FAABProcesingDates and that each row binds its own item.